The onboarding gesture player breaks when its dialog sits on a Screen Space – Overlay canvas. Such a canvas usually has no world camera, so positioning the gesture over a world object fails. The gesture should land on the right spot whatever the canvas render mode.

Right now the code projects the target world position to viewport space with CameraRef, or Camera.main if none is set. It then always calls CanvasRef.worldCamera.ViewportToScreenPoint. On a Screen Space – Overlay canvas the worldCamera is usually null, so this throws or at best uses a camera that has nothing to do with the overlay. The next call, ScreenPointToLocalPointInRectangle, already passes null for overlay canvases, as its comment says. Only the screen-point step ignores the render mode.

For overlay, screen space is the whole display, so I scale viewportPos.x and viewportPos.y by Screen.width and Screen.height and keep z. Camera and world-space canvases keep the worldCamera path. A test should cover an overlay canvas with no worldCamera and check that localPos matches the projected point. It should also check that the camera-canvas result stays the same.